Two leave-checking methods in the business layer read the stored procedure's output code and message into locals called `Oppcode` and `Oppess`. One method calls `IsLeaveAlreadyApplyBetweenDate` and the other calls `[AppDev].[IsLeaveAlreadyApplyBetweenDateForAll]`. Both names are cryptic: it is not clear they hold the `@Rcode` and `@Rmessage` outputs, and `Oppess` in particular reads like a typo. Anyone following how the response code and message get filled has to trace back to understand them. I want both methods to use names that say plainly what the values are. API behaviour and results must not change.

Both methods follow the same pattern. They add `@Rcode` as an Int16 output parameter and `@Rmessage` as a String output parameter, then run the stored procedure into `dsEmployee`. They then read each output through `GetOutputParamValue`, convert it with `Convert.ToString`, and keep it in a local. Later, when `dsEmployee.Tables[0].Rows.Count > 0`, those locals go into `responseCode` and `responseMessage` on the response object, alongside `RecordCount`. The only problem is readability. `Oppcode` and `Oppess` do not say they come from the procedure's output parameters, and `Oppess` looks like a truncated word.

The fix is a pure rename within each method. I'll use `outputCode` and `outputMessage`. They match the parameters they are read from and the response fields they feed, without repeating the `@R` prefix. I'm deliberately not pulling the duplicated read-and-assign sequence into a shared helper, even though the two methods are near copies that differ mainly in the procedure name. That would be a structural change with its own risk. A plain rename keeps it easy to confirm nothing else moved.

The locals are method-scoped, so there are no callers or public surface to update. I just need every use within each method renamed. Each local is declared and then read once, in the branch where rows exist. The `else` branch presumably sets its own code and message. I'm leaving that branch, the null check on `dsEmployee`, and the `Tables[0]` access exactly as they are, so behaviour stays identical. This includes the case where the procedure returns no table. The `Convert.ToString` calls stay too, so a null output still becomes an empty string as before.

This fits a wider cleanup of vague local names in this namespace. In the student leave report code, `objv1` is becoming `lstStudentLeaveReport`. It is worth a quick search for other `Opp`-style names in neighbouring methods so the naming stays consistent, but each rename should stay behaviour-neutral. A test should pin down that, for both procedures, a non-empty result copies `@Rcode` and `@Rmessage` into `responseCode` and `responseMessage` and sets `RecordCount` to the row count of the first table. A clean compile plus existing tests on these endpoints should show the rename changed nothing.